The click handler in the chip class stores "has the game ended?" in a variable named `Continue`, so `if(!Continue)` reads as "don't continue" when it actually means "game still running." Rename it so the click-guard logic reads correctly and is easy to maintain.

In the click handler, when `active` is set, a local boolean named `Continue` starts false. It is then set from the `gameEnded` flag of whichever manager matches the mode flags `hos`, `chess`, `neeb` or `othello`. The move handling runs only under `if(!Continue)`. A comment explains that `Continue` is true once the game has ended. So the name says the opposite of what the value holds, and only the comment keeps readers from misreading the guard.

I'll rename the local to `ended` and shorten the comment to say clicks are ignored once the game has ended. Keeping the name and rewording the comment would leave the trap in place. Inverting the value to mean "keep going" would mean negating each `gameEnded` read, which adds noise. The variable is local, so nothing else needs changing. Behaviour should be identical, including the case where several mode flags are set and the last matching manager wins. No new test is needed beyond checking that clicks after a game ends are still ignored in each mode.